The guide button bound by LayoutClosure.BuildGuideButton and the two dialog templates, PopupBufferBordaduraTemplate and PopupSetaBandeira, each build their own copies of things the right-side menu already provides. The file has its own list of BotaoBarraInfo3D property accessors and builds each dialog's DataTemplate inline. These can drift apart: a property or template fixed in one place stays wrong in the other. The guide button should bind through the same property definitions as the right menu's button, and both dialogs should get their templates the same way the menu does. Visible behaviour should stay the same.

Today the XamlIlHelpers part of this file has a private generic helper, Guia, that wraps a getter and setter on BotaoBarraInfo3D in a ClrPropertyInfo. Ten public methods, from GuideCommandProperty to GuideTextMarginProperty, call it for Comando, Habilitado, Visivel, TamanhoFonte, AlturaIcone, LarguraIcone, MargemIcone, Icone, Texto and MargemTexto. Build_8 and Build_10 each create a DataTemplate whose Content is XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>, fed with BuildLayout or BuildSetaBandeira and the service provider. The file imports the runtime namespace and the Utils namespace only for this work.

The problem is duplication, not a wrong result. The right menu's button, built by MenuDireitaGuiaBuilder.Build, already reads the same BotaoBarraInfo3D properties through its own accessors. A second hand-written set means two descriptions of one type. If a property changes type or name, or a setter gains a side effect, one copy may be updated and the other not. The dialog templates have the same issue: the menu builder is the natural owner of "a dialog template whose content comes from a build function".

I could keep Guia and make it shared. But the partial XamlIlHelpers class probably already has property-info methods for these bindings, the ones named ol, op, os, ou, ow, oy, pa, pc, pe and pg. Their short names are unclear, so I have to check each one before mapping to it. Pointing the Guide methods at them keeps a single set of definitions. I keep the Guide names as thin forwards so that LayoutClosure.BuildGuideButton needs no change. For the templates, Build_8 and Build_10 will call a DialogTemplate helper on MenuDireitaGuiaBuilder, passing the build function and the service provider. That helper must create the DataTemplate with deferred content exactly as the inline code does now.

The mapping is the risky part. The short names do not follow the property order. For example, GuideIconHeightProperty goes to ow, GuideIconMarginProperty to oy, and GuideIconWidthProperty to pa. So I need to confirm that each target reads and writes the property its Guide name promises. It must also report the same type, because Guia used typeof(T), and a binding that converts values depends on that. If width and height were swapped, nothing would fail to compile and the icon would just be distorted. I also need to confirm the deferred content is still built fresh per use, as DeferredTransformationFactoryV2 does now. A template that shares one control between dialogs would break as soon as two are open.

Afterwards the two using directives for XamlIlRuntimeHelpers and the Utils namespace become unused, and Guia goes away with them. I still need to check whether BotaoBarraInfo3D is referenced anywhere else in this file. The remaining usings, such as Avalonia.Data.Core for IPropertyInfo and Avalonia.Markup.Xaml.Templates, still appear to be needed and stay.

A test should bind a guide button to a BotaoBarraInfo3D and check each of the ten properties in both directions: change the model and see the control update, and where the binding is two-way, change the control and see the model update. Width, height and margin of the icon should use distinct values so a swap shows up. For the dialogs, a test should build content twice from the template returned by Build_8 and by Build_10. It should check that each call gives a new control tree from BuildLayout or BuildSetaBandeira, with the service provider passed through.